Two editing actions crash today. Copying a tree's top event and pasting it under a middle event of another tree throws, because a top event has no incoming link. Pressing 复制 when nothing is selected, for example right after 删除, also throws. Both should work: the pasted top event should appear as a middle event under the target's gate, carrying its whole sub-tree, and copying with an empty selection should simply do nothing.

The paste-as-son code reads ndSonNode.InLinks[0] without checking it, so that the new link from the gate can take the same line style. A top event has no in-link, so the indexer throws. The comment on that routine says the source needs at least one in-link, which makes it a hard precondition that top events can never meet. Where the source has no in-link, I'll keep the reference null and give the new link m_lsLinkStyle, the tree's link style. I'll also drop the in-link requirement from the comment. The out-link requirement for EventType 0 or 1 stays, because it still holds.

The second crash is in Copy. It looks for the activated workspace and reads SelectedItems[0] without checking that anything is selected. Deleting a node probably leaves the selection empty, so a copy straight after a delete fails. I'll add a check that the count is greater than zero before going into the active form. The doc comment that says the selection must not be empty needs changing to say that an empty selection copies nothing.

The test should cover both cases. It draws the first tree, copies TOP, and builds a second tree T2 with middle event M2 and basic event D. It then pastes under M2 and asserts two things: TOP's in-link comes from a gate whose parent is M2, and TOP's gate still leads to M1 and A. After that it deletes D and copies, which must not throw. With two trees open, the Select helper has to mark nodes across every workspace, not just the first tree.